The touch-screen-cleaning tests point the project's base drive at a shared temporary folder, but only inside two of the test methods, and nothing puts it back afterwards. The override therefore leaks into whatever test runs next in the same process, and any test in this class that forgets the line runs against the real base drive. Every test here should get the temporary base, and the global location should be restored when each test finishes.

Right now TheChosenTimeIsSavedAndTheProgramStartsAgainWithIt and ATimeOutsideThirtyToTwelveHundredSecondsIsRefused each set GUIElementsLib.ProjectFileLocations.BaseDrive to the static Base folder as their first statement. Nothing resets it, so the value stays on ProjectFileLocations for the rest of the process. Any later test, in this class or another, then sees the temp folder as its base drive, and results can depend on test order. The setup is also repeated in each method, which makes it easy for a new test to leave it out.

xUnit builds a fresh instance of the class for every test and disposes it if the class implements IDisposable. So I'll move the assignment into the constructor and call ProjectFileLocations.ResetBaseDriveAndDirectory from Dispose. That covers every fact and each InlineData case, and it restores the default even when a test fails. Base stays static because the last-settings path is fixed once per process, so all tests must share one folder. I should check that ResetBaseDriveAndDirectory really returns both the drive and the directory to their defaults, and whether the thread started by Launcher.Launch can still read the base after Dispose runs. A useful check is a test that reads BaseDrive after this class's tests run and sees the default value.